When a player saves from the pause menu and then unpauses before the save confirmation finishes, the game freezes again. Once the confirmation goes away, time stops and the cursor shows even though the pause menu is closed. Resuming should keep the game running.

The save coroutine in gerenciadorMapaMenu shows uiSalvou, waits one second, and hides it. After that it always sets Time.timeScale to 0 and makes the cursor visible. This assumes the player is still paused. If they pressed Escape to resume during that wait, the coroutine re-freezes a running game, and the canvas is no longer there to unfreeze it. The fix is to restore the frozen state only when the `paused` flag is still set when the coroutine wakes. I prefer that to capturing the state at save time, since the player's current choice is what matters. Stopping the coroutine on resume would also work, but it would leave uiSalvou stuck visible.

In the test, the existing sequence saves while paused and checks that timeScale stays at 0. I first press Escape so that this save really happens from the pause menu. The new part saves, presses Escape right away, runs past two seconds, then asserts that timeScale is 1 and canvasPaused is inactive.